The shared conversion settings use cryptic member names such as bkf, bkt, bkr, bkl and A. That makes it hard to tell what each value means when reading the parameter-writing code or the geometry code. I want them to have descriptive names so intent is obvious, and the produced output must not change.

In this file, the parameter switch writes three values. Case 0 builds a label from Path.GetFileName of AppState.Settings.bkf, the plan label and a timestamp. Case 1 writes bkt.X and bkt.Y joined by an underscore. Elsewhere, bkt is added to points, base points, opening corners and pile positions, and it is passed to BuildGrid, so it is clearly the global origin offset. I am calling it Offset. The pile parameter code used a separate Origin for the same shift, which probably names the same value, so it should become Offset too. bkf is treated as a path or name, so I am calling it Name.

I am doing a straight rename, not adding readable alias properties beside the old ones, so each value has a single name. Every reference across the conversion files has to move at the same time, and the compiler will catch any I miss. Case 2 still reads h and bky. Those need their own look before I rename them. The "yyyy/mm/dd" format writes minutes where the month belongs, and that is a separate fix. A test should check that the case 0 and case 1 parameter strings and the pile coordinates stay byte-for-byte identical.